The debounced save of theme assignments in the settings view model runs on a background thread pool thread. Reading view-model state or touching UI-bound data from there is unsafe in Avalonia and can throw or race. The save should happen on the UI thread, and it should still debounce and cancel quietly.

Right now each new selection cancels the previous `_themeAssignmentSaveDebounceCts` and makes a new token. It then starts a `Task.Run` with that token. The task waits out the delay and then calls `SaveThemeAssignmentsAsync(ct)`, catching `OperationCanceledException`. So the save, and whatever state it reads from the view model or from bound collections, runs off the UI thread. That probably leads to cross-thread access to Avalonia objects, or to property-change notifications being raised off-thread. I'll switch to `Dispatcher.UIThread.InvokeAsync` with the same async lambda. The delay still yields, so the UI stays responsive, and the save code resumes on the UI thread.

The token no longer goes to the scheduling call. A cancel before the lambda starts is handled by the delay throwing, and the existing catch swallows it, so the outcome is the same. I'll fix the comment so it says "on the UI thread". `SaveThemeAssignmentsAsync` and any gate it awaits still need a look for blocking work that would now stall the UI. A test should check two things: rapid selections produce one save, and that save runs on the UI thread.